On-screen messages cannot include a highlighted button prompt. The one-argument message formatter calls a two-argument version (message plus button name) that does not exist yet. We need translated messages where the button name sits in the separator's place, coloured per OUYA button (O, U, Y, A) or in the standard controls colour elsewhere. Marked text spans should also get their colours.

Right now getFormatedMessageWithColors(msg) just forwards to getFormatedMessageWithColors(msg, String.Empty), and there is no overload that takes a button. I'll add that overload. It translates msg through GameLocalizer.GetText and then runs a chain of Replace calls. The separator becomes the coloured button, or nothing when btn is empty. markStartText becomes markGradientColor and markStartControlsText becomes markControlsGradientColor. Both end marks go back to defaultGradientColor. For the button colour I start from markPCControlsColor. Only when HandlePlayerInput.ACTIVE_PLATFORM is PLATFORM_OUYA do I switch to markOUYA_O/U/Y/A, matching btn against the KEY_ constants.

The order of the replacements matters. The separator goes in first, so if the button name contains a mark string, that mark gets rewritten by the later replacements. That is probably fine, but it still needs a look. An unknown button on OUYA falls back to the PC colour. A test should cover three cases. First, an empty btn leaves no colour codes where the separator was. Second, each OUYA key gets its own colour. Third, on a PC-style platform every key gets markPCControlsColor.